Two things break after a run. When the player buys a continue (cables and recharge), the Everyplay recording stays paused for the rest of the run. When the results screen loads after a real run, the distance does not count toward the total score. The bonus bananas for every hundred points also never appear unless the counting step divides that amount exactly. Both should work, and tests should cover them.

In `AnimateTotalScore`, `ResultsGUI` reads the distance only when `KMSCounter.Instance` is not null and otherwise uses 0. After a scene change to results, the instance is probably gone while `KMSCounter.GetKMS()` still has the run's value, so the kms part of the score quietly drops out. I'll call `GetKMS()` directly rather than add another fallback. The bonus check compares `count == ScoreDefs.scoreForIncrementingBanana` and then resets to zero. Any step that overshoots skips the bonus, and since the count only resets on an exact hit, it never reaches the bonus again. Changing it to `>=` and subtracting the threshold carries the remainder forward, so each full block pays once. Separately, the continue offer pauses the recording, but buying it never resumes it. `CablesAndRecharge` needs to call `Everyplay.SharedInstance.ResumeRecording()` next to `Timer.UnPause()`.

For tests, the continue test checks that the recording is on and not paused after the purchase. The new results test loads results through `GameController.LoadLevel(sceneType.results)` after driving past z 60, not by setting up the scene directly. That way the real teardown path runs. It zeroes both percentages and gives 2100 points for the first km row. It then expects the total to read "2100" and the banana display to read the run's bananas plus 2100. That pins down both the kms bonus reaching the total and the bonus bananas being paid across uneven steps.